The health bar fill animation can hang: when the object is disabled mid-animation, or the fill never exactly reaches its target, the animation lock stays set. Then later health changes never animate. The fill animation should always finish and release its lock.

Today the fill coroutine loops while currFillScale != targetFill, adding Time.deltaTime to totalTime each frame and mapping elapsed time through the curve. That is an exact float comparison. If the lerped value lands a hair off targetFill, the loop never exits. The isAnimating flag then stays true and blocks every later animation. A second path leads to the same stuck lock. Unity silently stops coroutines when the GameObject is disabled, so the code that would clear isAnimating at the end never runs.

I'll bound the loop by time as well, exiting once totalTime exceeds duration. I'll also reset isAnimating in OnDisable. I'm not switching to an epsilon comparison, because the time bound covers any curve shape. I still need to check that the code after the loop snaps the fill to targetFill, so the last frame is exact. A test should disable the object mid-heal, re-enable it, and confirm the next change animates. It should also check that the loop ends after roughly the duration even when the target is never hit exactly.